Several SetProperty-based commands cannot be chosen as cause-list actions. These include the RTE enable and disable commands, the lock tamper and lock unsecured alarm enable and disable commands, and momentary actions such as full download, grace person and clear area count. Any code that asks whether an action belongs in a cause list currently leaves these out, so users cannot pick them. They should all be recognised as cause-list actions in the same way. Nothing else about their behaviour should change: serialization, targeting and momentary semantics stay as they are.

In this file each command derives from SetProperty and sets an enable-status property. DisableRTECommand also carries IServerTargetAction, which the doc comment says the enable counterpart deliberately lacks. None of these classes declares itself a cause-list action. Whatever decides cause-list eligibility probably checks for the ICauseListAction marker interface, so these commands fail that check and never show up. The same gap runs across the door held, door forced, DSM tamper and door open tamper commands in other files, and across the momentary actions.

I want to add ICauseListAction as an extra interface on each class. I prefer that over putting it on SetProperty itself, because the base class probably has subclasses that should stay out of cause lists. Tagging the classes one by one keeps the choice explicit. I leave the existing interfaces alone, including the asymmetry where DisableRTECommand has IServerTargetAction and EnableRTECommand does not, since that distinction is documented and intended. The interface lives in LanneDex.CrossFire.Common.Interfaces. Files that lack that using directive, such as ConnectDialupPanel and the EnableDoorHeld, EnableDoorForced, EnableDSMTamper, DisableDSMTamper and EnableDoorOpenTamper commands, need it added. I still need to check whether this file already imports that namespace or needs the directive as well.

Adding a marker interface should not affect [Serializable] output, but I should confirm that nothing switches on an exact interface list. A test should check, by reflection, that each listed command type is assignable to ICauseListAction. It should also check that DisableRTECommand still implements IServerTargetAction while EnableRTECommand does not, and that the momentary actions still implement IMomentaryAction.